When a destination's web location needs a login, the connection check accepts it without ever reaching the server. So the user is never asked for credentials, and file operations then fail with 401. Connecting should ask for credentials again whenever the server refuses the login.

Right now TryToConnect loops until no SecurityException comes out of WebRequest.Create on GetUri(), and then aborts the request without sending it. Creating a request almost never raises that exception. A location that refuses us with 401 therefore passes the check, the credential prompt never shows, and the refusal only surfaces later in the file operations. The check has to send a real request. I'll attach FileDst.CreateCredential() when FileDst.HasCredentials(), call GetResponse, and close the response.

The existing catch of SecurityException already drives the requery loop. So rather than add a second path, I'll turn a WebException whose HttpWebResponse has StatusCode Unauthorized into a SecurityException and let that loop handle it. Any other WebException is swallowed: timeouts, 404, 403, and non-HTTP responses where the cast gives null. The file operations still report those errors, so connecting doesn't start raising new exceptions. A test should pin three cases: a 401 leads to a prompt, valid credentials stop the loop, and a 404 does not prompt.